Tidy up the SetLevel script. InitImage has redundant casts on calls to transform.Find, and the form-icon loop names its Icon variable friendButton, a leftover that misleads readers. The code should read clearly and behave exactly as it does now.

In InitImage, the result of transform.Find("ImageBase") and bg.Find("Image") is cast to Transform. Find already returns a Transform, so those casts add nothing and only clutter the line. I drop them and leave the lookups and the sprite loading from "Textures/Level_" + levelStr as they are. The same holds for Find returning null when a child is missing: the later access fails in the same way with or without the cast.

In the loop that builds one icon per form, the component fetched from each "UIPrefabs/Icon" instance is called friendButton. Nothing here is a friend or a button, so the name is probably copied from some other UI list. I rename it to icon, since it holds an Icon and its Reset call with "form" + i and changeForm stays the same. Both edits are local to their own methods and the variable is never used outside the loop, so no other code needs to change. There is no behavior to test beyond checking that the script still compiles and the level image and form icons still appear.